Saving the commissioning-unit (委托单位) information can fail without anyone being told: the error is logged but the caller carries on as if the save worked. A failed insert can also leave the view model holding a new key for a row that was never written. Failures should reach the caller, and the key should change only after a successful insert.

Today, when KeyValue is empty, the submit method generates a GUID and assigns it to KeyValue straight away. Only then does it set it on DataEntity, add it to pDictionary and call _bizLogic.InsertData. If InsertData throws, the catch block logs through CommonFunctions.WriteExceptionLog with "提交委托单位信息" and swallows the exception. The view model is left with a non-empty KeyValue for a record that does not exist, so the next submit probably goes down the update branch against a missing row. The caller also has no way to know the save failed.

I keep the GUID in a local and assign KeyValue only after InsertData returns. A failed insert then leaves KeyValue empty, and a retry inserts again. The entity's primary key is still set before the insert, so it may hold the stale GUID. A retry overwrites it with a fresh one. In the catch I keep the log call and add a bare throw so the original stack trace survives. Callers of this method now need a look, because they may have relied on it never throwing and will need their own handling. Tests should check two things: a failing InsertData propagates its exception and leaves KeyValue empty, and a successful insert sets KeyValue to the same GUID that was written to the dictionary.